In the appointment dialog, pressing OK before choosing the start and end hours crashes instead of warning the user. In "Dipendente" view, an appointment can also be saved with no commessa/cliente selected. Both cases should show a warning and keep the dialog open without saving.

Right now the validation calls cmbOreDa.SelectedValue.ToString() and cmbOreA.SelectedValue.ToString() and passes them to Operators.CompareString. It only warns, using message 175, when the start hour is not before the end hour. For a new appointment with no hour picked yet, SelectedValue is probably null, so ToString throws before any check runs. I'll add null checks to the same condition so an empty hour gets the same warning and early return as an invalid range. There's also no check that cmbCommessaCliente has a value when TipoVisualizzazione is "Dipendente". I'll add a second check that shows message 894 and returns. I'll keep it limited to that view, because other views may not need a commessa.

The test should open a new Dipendente appointment with CommessaID set to 0. It presses OK with nothing chosen, then with only the hours chosen. It should check that two warning boxes appear with the Attenzione caption and that HasSaved is still false. Then it picks commessa 2, saves, and checks the stored values.